Two local variables in the BLE central tool have names that misdescribe what they hold, which makes the code harder to follow. In the MAC-extraction routine, the uppercased copy of the Nordic UART service UUID prefix is called as if it were source text. In the routine that shows each channel's device address, the variable holding that address has a generic "source string" name. Give both clearer names that say what they contain, with no change in behaviour.

In the MAC-extraction routine, strTemp is built from GattServiceUuids.Nordic_UART in braces followed by an underscore. It is uppercased into strSrcTemp and searched for in strSrcUpper, which is the uppercased source. The "Src" prefix is misleading because strSrcTemp holds the UUID pattern, not the source. Next to strSrcUpper, it is easy to confuse which string is the haystack and which is the needle, even though nStartIdx is computed from the pattern's length. In the display routine, strSrcString holds the result of m_SharedMemory.GetBleDeviceAddress. It is checked for the last channel (nLoop - 1) and then reused in the loop that fills m_labelDeviceAddress, so it is always a device address.

I'm renaming strSrcTemp to strUuidUpper and strSrcString to strAddress. Both are locals, so every use sits inside the same method. The first is used in the IndexOf call and in the nStartIdx calculation. The second is used in the length check, the loop assignment and the label content. strTemp keeps its name because later in the same routine it is reused to hold the extracted 12-character substring. Renaming it to something UUID-specific would just move the confusion.

This is a pure rename. The comparisons nSrcLength > 12 and nIndex > 0 stay as they are, as do the Substring length of 12 and the default "00 00 00 00 00 00" result. A test should confirm that a source string containing the UUID prefix still yields the same formatted MAC, that a string without it still yields the default, and that the labels show the same addresses.